The data-access search methods that filter by a field, a comparison operator and a value (Receipt and the other entities) paste the operator string straight into the SQL text. Anything a caller passes ends up in the statement. Only real comparison operators (such as =, <, >=, LIKE) should be accepted. Anything else should be refused up front with a clear argument error instead of reaching the database.

In the Receipt data access, both the filtered select and the filtered-and-sorted select build their statement by concatenation: table name, the field name from its enum, then operatorType as given, then "@value". Only the value goes through AddParameter. The field and sort columns come from enums, so they are bounded. The operator is free text, so the SQL can end up with whatever a caller passes. An operator cannot be bound as a parameter, so the fix has to check the text before it is concatenated. I'll add a private static helper that matches it against a fixed whitelist: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. On no match it throws ArgumentException naming operatorType.

I'll trim the input and upper-case it with the invariant culture, so " like " is accepted and emitted as LIKE. A null becomes an empty string and is rejected rather than causing a null reference error. The other data-access classes with the same pair of methods (JobCauses, Invoice_Pref, SupplierInvoice, SupplierInvoiceItem and more) need the same helper. A shared base is an option, but a per-class copy keeps each class self-contained. Tests should check that every listed operator passes, that case and spacing are normalised, and that null or other text throws before any query runs.